Touch scrolling inside GUI areas only hits the right region when the screen is 640 pixels tall. On other screen sizes the touch's vertical position lands in the wrong spot, so scroll views either ignore drags or react to touches outside them. Scrolling should work the same at any resolution.

In updateScrollPosition I take each touch's position and scale it into GUI units by multiplying by 640 and dividing by Screen.height. Then I flip y to match the GUI's top-down origin by subtracting it from Screen.height. That mixes units. The flip uses raw pixels while the value being flipped is already in GUI units. It only works when Screen.height is exactly 640. On any other height the flipped y is offset, so rect.Contains tests the wrong point. The fix is to flip within the GUI height, 640 minus the scaled y, so both operands share one unit. I could flip first in pixels and scale afterwards, which is the other equivalent order. But keeping the scale-then-flip order with a GUI-space constant is the smaller change and matches how rect is expressed. I'll also update the summary comment, which currently warns about exactly this mismatch.

The rest of the loop stays the same, including the TouchPhase.Moved check and reading deltaPosition. Whether deltaPosition also needs scaling to GUI units probably deserves a separate look. A test should use a non-640 screen height, for example 1280. A touch whose scaled and flipped position falls inside rect should move the scroll, and one just outside should not.